Throughout the app, code that shows an error alert first casts the current application to our `App` class, even though it only touches `MainPage` and `DisplayAlert`. Both already exist on the base Xamarin.Forms `Application`. Some background work is also wrapped in explicit `Action` casts or `new Action(...)` that the compiler does not need. This noise makes the code harder to read, and it hides the few places that really need `App`-specific members. Please drop the needless casts and wrappers wherever they serve no purpose. Behaviour and message text must stay exactly the same.

In the message-handling service, almost every error path shows a dialog with something like `((App) Application.Current)?.MainPage.DisplayAlert(...)`. Some paths await it, and some fire it inside `Device.BeginInvokeOnMainThread`. One path assigns `((App) Application.Current).MainPage = new NeedConfirmPage()`. The 404/418 branch uses the fully qualified `Xamarin.Forms.Application.Current` with the same cast. Each of these uses only `MainPage` and `DisplayAlert`, and both are members of the base `Application` and its page. The cast to `App` adds nothing except an extra chance of an `InvalidCastException`, which would only happen if the running application were not our `App`.

The cast is not useless everywhere. In the NEED_CONFIRM branches the code calls `((App) Application.Current).NavigateFromMenu(PageType.NEED_CONFIRM_PAGE)`. `NavigateFromMenu` is our own method, so those calls keep the cast. Only the alert line next to them loses it. That is why I remove the casts one by one and do not run a blanket find-and-replace. A helper for "show an error alert" is tempting, but it would be a larger change of its own, and the call sites differ: some await, some don't, some send a callback afterwards. For now I only strip the noise.

Semantics need care. `Application.Current?.MainPage.DisplayAlert(...)` parses just like the old form. The null-conditional applies to `Current`, and if `Current` is null the whole chain becomes null. In the awaited sites, awaiting that null throws, and a null `MainPage` still throws as it did before. I am not touching either case here. Whether those sites deserve a real null guard is a separate question that needs a look on its own. The assignment to `MainPage` through the base type uses the same setter, so the page swap behaves the same.

The same cleanup applies in the views. The contact-permission alert, the phone-number validation alert, and the menu page all reach `MainPage.DisplayAlert` through `App`. The menu page goes through a throwaway `var page = Application.Current as App`, and I fold that into one `Application.Current.MainPage.DisplayAlert` call. In the profile model and the dialer view, `Task.Run((Action)(() => ...))` and `Task.Run(new Action(() => ...))` become plain `Task.Run(() => ...)`. I have to confirm that overload resolution still lands on `Task.Run(Action)`. Those lambdas are not async and have block bodies with no `return` value, so they cannot bind to the `Func<Task>` or `Func<TResult>` overloads. Threading stays the same: the one-second waits still block a pool thread, and the call-history entry still reads `_numberToCall`, `_targetNumber` and `_lastCalledCountry` when the task runs.

I keep every alert title, message and button text exactly as it is, including the empty title in the email-message case. I also keep the order of side effects around each alert. The callback after the login alert, the empty-pair signal after the phone alert, the `IsNotified` flag set before the 404/418 alert, and `HideLoading` before the check-status alert all stay where they are.

There is no new logic to test, so the checks are that the project builds and that nothing changes. A quick run through the error paths should still show the same dialogs: an invalid phone number, no connection in the menu, a failed support-link request, and a NEED_CONFIRM reply. The NEED_CONFIRM path should still switch to the confirm page. Any existing tests for message callbacks should pass unchanged, since callback order and arguments are untouched.